The host's job commands let me inspect tribes, citizens, radios and slots, but they tell me nothing about why a building isn't working. I can't see which services reach a building, whether its needed service counts as provided, or whether it gets power. For a generator, I can't see which grid it feeds or which buildings that grid powers. I want a command that takes a building's coordinates and prints all of this in one line. The citizen summary should also show the current schedule phase, because idle and working counts only make sense when you know the time of day.

The citizen report opens with one summary line: total and idle citizens, homeless, deaths and killed. It doesn't say where the day stands, so idle counts are hard to read. PCCitizenScheduleManager has a Phase, and the new exploration command already prints it as "day phase". I'll add it to the end of that summary line as "schedule", resolving the manager from the container the way the other commands resolve theirs.

The bigger gap is services. When a building sits unstaffed or unproductive, the answer usually depends on service range and electricity, and none of the existing commands expose either. Each structure already carries a PCBuildingServicesInfluenceCache in FunctionsInfluencesCache, and that cache answers IsInRangeOfService and GetInfluencingFunctions. I'll query it directly instead of recomputing ranges from the geometry of the service buildings. That way the command reports what the game itself believes, which is what matters when something looks wrong. To know which services exist, I'll iterate PCBuildingManagerState.BuildingServiceById and list each one whose range covers the building, along with the buildings that provide it.

The command is registered as "services <x> <y>". It requires exactly three words and otherwise throws an ArgumentException with the usage text. StructureAt locates the structure. If the content is not a PCBuildingInstance, for example a site still under construction, it throws with "no finished building at x,y". After the in-range list, if the active function has a NeededService, I print whether IsNeededServiceProvided holds.

Electricity needs its own handling, since being "in range" of power is not the same as being powered. I'll take the grids from PCElectricityGridsManager as a list so I can number them by index plus one. If the needed service is the state's ElectricityService, I look for a grid whose EnergyDistribution contains this building. The line shows how much energy the mode uses, as the absolute value of the asset's Energy (which is probably negative for consumers), and says either "powered by grid n" or "not powered". If the active function is an IPCBuildingFunctionModuleElectricityServiceProvider, I report its ProvidedEnergy. If its grid is null I print "no grid". Otherwise I print the grid's number, its generator count, CalculateTotalEnergy, and the buildings it powers. I have to confirm that CalculateTotalEnergy is a property and not a method, because I'm interpolating it without parentheses.

To name buildings I'll add a small helper, BuildingName, that combines the asset ID with the global tile coordinates of the structure's center. That makes the output something I can paste back into other commands. If no line gets produced, the command prints "no services in range" rather than an empty tail.

Edge cases to cover in testing: a building with no needed service and nothing in range should print only the fallback. A consumer should flip from "not powered" to powered once a generator is connected. A lone generator with its grid unassigned should print "no grid". A test should also pin down that the grid numbering matches between a consumer and its generator, and that the wrong word count and a tile with no building each throw their message. The registration line in the constructor and the schedule phase on the citizen summary line are the only other changes this file needs.